Baking a Jellyfish mesh ignores the document and attributes Grasshopper passes in. It always writes to the active Rhino document on its current layer, and it reports success even when the bake fails. Baking should honour the given document and attributes, and it should report the real outcome.

Right now BakeGeometry overwrites its doc parameter with Rhino.RhinoDoc.ActiveDoc. It also replaces att with a fresh ObjectAttributes set to the current layer. So a caller's layer choice, such as LayerIndex 1, is dropped, and baking into a document that isn't active sends the objects to the wrong place. It also returns true no matter what the inner GH_Mesh.BakeGeometry does, so callers may record an empty Guid. The fix is to stop reassigning doc and att, pass them straight through, and return the inner bake's result. I won't patch things up after the bake by moving objects to another layer. The parameters exist for this purpose.

The existing test relied on the old behaviour, so it has to change. It should use a new RhinoDoc with its own current layer set to 3 and bake with LayerIndex 1. It should then check five things: that two objects land in that document, that the active document's count doesn't move, that every object sits on layer 1, that the ids are distinct, and that the objects' bounding boxes reach X values of 1 and 2.